Exporting and importing the app state treats the cloud session inconsistently. The session token stays on this computer, but the signed-in username is exported like any other setting. An import that replaces settings deletes the local username and may write in another machine's. The result is a token paired with the wrong user, or a token with no user at all. The signed-in user should stay on this computer along with the token.

AppStateService holds one constant, SessionTokenKey ("cloud.sessionToken"), and uses it in three places. Export skips that setting. When ReplaceSettings is set, import deletes every AppSettings row except that key, and it adds every setting from the document except that key. CloudSession also keeps the user under "cloud.username", and nothing excludes it. So export writes the username into the file. A replacing import wipes the local username and restores whatever username the file carries, while the local token survives. The user and the token then point at different accounts, or the username is simply gone.

The fix is to treat the session as one unit. I will replace the single key with a static readonly array, SessionKeys, holding both keys. All three filters become `!SessionKeys.Contains(setting.Key)`. Inside the EF query and ExecuteDeleteAsync this should translate to a NOT IN over the two constants. I should check that the provider translates a static array Contains correctly. I prefer this to a second constant with another `!=` at each site, because any future session setting then goes in one place. I will also update the class summary and the comment on the key to say "session" rather than just the token.

Tests should pin down three things. An export leaves out both cloud.sessionToken and cloud.username. A replacing import keeps both local values, even when the file contains either key. Other settings are still replaced as before. A file produced before this change will still contain cloud.username, and it must be ignored on import.